Every call site that reaches application state (MainPage, User, WCFToken, service clients, settings, format strings) must cast `App.Current` to `App` first. The repeated casts clutter the code and make it error-prone. App-level members should be reachable directly from `App.Current` without a cast.

Today `App.Current` resolves to the base `Application` type. So each use, like `MainPage.TintMe()` in `TintWindows` or `GetSVServiceClient()` in the views, wraps it in `((App)App.Current)`. The casts show up all over the codebase: the window helpers, views, converters and tools. They hide the real intent of each line. I want `App.Current` itself to be typed as `App`, so callers write `App.Current.MainPage` directly. That probably means `App` exposes a hiding `Current` that returns the cast instance once. I still need to check that it is defined that way and that it returns the same object as `Application.Current`.

With that in place, I strip the casts at every call site. Behaviour stays the same: same instance, same members. Some spellings like `((App)Application.Current)` go through `Application` rather than `App`. Those still compile as they are and can be left or tidied later. A build is the main check. A small test should confirm that `App.Current` and `Application.Current` refer to the same object.